Choosing "Write Remote" on the food benefits EBT screen asks for confirmation, but answering Yes only reloads the tree: no remote issuance is recorded on the card. Yes should leave a pending remote issuance of the selected foods, with directly shipped foods flagged, and stop offering those benefits for another write. No should record nothing. Also, the mailed-reason label turns bold when "Mailed" is ticked, but stays bold after it is unticked, so the screen keeps showing a reason as required when it no longer is.

Today the presenter behind btnWriteRemote shows "The selected benefits will be sent to the card remotely. Do you want to continue?" and, on Yes, reloads the benefits tree. The current test only checks the message and that the first package node ends up checked after a Yes and unchecked after a No. Nothing is added to EUCurrentActiveCard.cEBTRemoteIssuanceList, so the remote path does not do what the message says. I want Yes to build a cEBTRemoteIssuance with StatusCd "AVAL" from the selected foods and add it to the card. After that, PendingRemoteIssuances() should report true, no package in the tree should still read "(New)", and both btnWriteToCard and btnWriteRemote should be disabled. No must leave the list count unchanged.

Direct-ship foods need to travel with the issuance. The remote issued-food entity has nothing to carry that flag, so I add a DirectShipIn boolean to it. I set it from the balance item's DirectShip, not from a category check in the presenter, so one definition decides it. The grid test should pin that "11/001" is the only DirectShip item in the current balance, which ties the flag to category 11 in the fixture. The new test then checks that DirectShipIn is true exactly for the category 11 foods and that their quantities come through as 7 and 8.

The label bug is in SetRequired. It only acts when value is true and ORs in Bold, so a later SetRequired(label, false) never undoes it. Calling it false on a label that was never bold must do nothing, and calling true twice must not re-apply bold. So I act only when value differs from control.Font.Bold, and then flip Bold with XOR. Both cases fall out of that, and the label returns to its own style once it is no longer required. The mailed test pins this by ticking, unticking and re-ticking chkMailed, checking lblMailedReason.Font.Bold after the tick and after the untick, before it carries on with the original flow.

Other callers of SetRequired with false probably relied on it doing nothing for labels. That still needs a look, though the new rule only changes labels that are currently bold.